The OSTC V2 client and the Olump certificate utilities each carry their own code for two jobs: reading RSA private keys out of a password-protected PEM text, and packing a certificate with its private key into a password-protected PKCS#12. The two copies already differ. The OSTC one reads only the first PEM object, while Olump reads every object. I want one shared implementation in the common Eve library that both places use, so a PEM key opens the same way everywhere and a fix lands once instead of twice.

Today `DownloadCertificate` fetches the certificates for an order and gets the RSA key from `ReadPrivateKey`. That method makes a `PemReader` with a nested `PasswordFinder`, reads a single object, and casts either the pair's private half or the object itself to `RsaPrivateCrtKeyParameters`. It then matches a certificate by public key, builds a `Pkcs12Store` under the alias `application.OrderId`, saves it to a `MemoryStream` with the password, and returns the bytes with the certificate and the chain. The Olump utilities do the same work their own way. Their `ReadKeys` loops over every PEM object and collects `AsymmetricKeyParameter`s, and a nested `Password` class supplies the password. `CreatePFX` builds the store under the alias "key", and `CreateRsaParams` casts each key to the RSA type afterwards.

So I have two PEM readers and two PKCS#12 builders that are nearly the same but drift in small ways. I plan to move both jobs into `BouncyCastleUtilities` in Eve, next to `GetRsaKeyPair`. `ReadPrivateKeys(string pem, string password)` reads every object and returns a `List<RsaPrivateCrtKeyParameters>`. `CreatePkcs12(certificate, privateKey, password)` returns the saved store as a byte array. One private `PasswordFinder` in Eve replaces both nested classes. The reader takes a string rather than bytes, because the OSTC side already holds the PEM as a string. The Olump callers do the `Encoding.ASCII.GetString` themselves, which keeps the helper from guessing at an encoding.

I am choosing to return a list rather than keep the OSTC single-read form. The Olump `CreateRsaParams` really does need every key. The OSTC caller and `CreatePFX` then take `.Single()`, which says plainly that exactly one key is expected. I also filter by type inside the loop, so only RSA CRT keys are kept, whether they come bare or inside a key pair. That makes the cast in `CreateRsaParams` go away, and the select can use `DotNetUtilities.ToRSAParameters` directly.

This changes some edge cases. Before, a PEM that yielded nothing ended in a null key and then a `NullReferenceException` on `key.Modulus`. Now `.Single()` throws an `InvalidOperationException`, and it does the same when the text holds more than one key. A key pair whose private half is not RSA used to fail at the cast; now it is skipped, and that probably surfaces as the same `.Single()` failure. A wrong password still throws from inside `PemReader`, as before. The alias inside the OSTC PFX changes from the order id to "key". Consumers that load the PFX through `X509Certificate2` should not care, but anything that looks the entry up by alias still needs a look.

Elsewhere in this file, the now-unused usings for `System.IO`, the crypto, OpenSsl and Security namespaces go, and `using Eve` comes in. I am also making `CertificatesOnly` internal so other code in the assembly can build a P7C the same way. Who will call it, and whether tests can see internals, still needs a check. The Olump utilities lose `ReadKeys` and `Password` and call the shared helpers.

Tests should pin down the following. `ReadPrivateKeys` should return one key for a PKCS#1 key-pair PEM and one for an encrypted PKCS#8 PEM. It should return all keys when several are concatenated, and it should throw on a wrong password. `CreatePkcs12` output should load as an `X509Certificate2` with the same password and carry a private key matching the certificate. `DownloadCertificate` should keep rejecting a certificate set whose keys do not match the application's private key, with the existing `OSTCException` message.